The building and creature job tests do not drive the game the way a player does. Rotating, moving, selling and storing a building is triggered by sending internal messages straight to the selected building, so the building panel's own buttons are never exercised. The egg test also stops once the egg appears and never checks that it hatches. I want the building jobs driven through the panel's buttons. I also want the egg test to go on until the egg hatches into a creature that takes its place, so that the hatch path is covered too.

Right now Job5 and the storage test select a building with send("SelectBuildingById", id). They then send "SelectedBuildingRotateControl", "SelectedBuildingMove", "SelectedBuildingSell" or "SelectedBuildingStorage" directly. That skips the ControlBuilding panel, so if the panel's ButtonCallback mapping broke, these tests would still pass. The egg test ends at RunUntil(() => egg.agent != null), right after checking that the egg shows the right dinoId. Nothing checks that it ever becomes a creature.

For the panel, I'll add a small private static helper, press(button). It adds a ControlBuilding to the test world, calls ButtonCallback with the button name ("Rotate", "Move", "Sell", "Storage"), and runs GameWorld.Frames(3) so the callback's effects can settle. I could have found a real panel instance and clicked through the UI, but ButtonCallback is the seam the panel itself sends through, so calling it covers the mapping without building the whole GUI. The existing waits stay as they are: RunUntil on the server's rotation, on the building disappearing, and on the storage count. The test therefore still checks the server result, not just the local call. I still need to check that ButtonCallback acts on the currently selected building, since each press follows a SelectBuildingById.

For hatching, waiting in real time is not an option. I'll push the egg back in time instead. Its lifetime is HatchTimestamp() - birthTime + 1, and I subtract that from both birthTime and maturationTime. That should put the hatch moment in the past while keeping the creature's growth schedule consistent relative to birth. The +1 makes sure the egg is strictly past its hatch time rather than exactly on it. Whether a comparison there is strict probably decides the boundary, and the extra second avoids depending on it.

To detect the hatch, I keep the egg's current agent as inEgg and assert IsEgg() first. I then wait until egg.agent is non-null and different from inEgg, and finally assert that IsEgg() is false. Requiring a non-null agent matters because the model is probably swapped by destroying one agent and creating another, and a null in between would otherwise count as "changed". Comparing against the old agent rather than checking a type keeps the test independent of how the hatchling agent is built.

Swapping models means the hatch code will load the egg prefab for the creature's kind. The test setup only adds the coloured static_dino, sprite and shadow parts to each kind's object_name and object_name + "_static" prefabs, so the "dino_egg" + k.id prefabs are missing those parts. I'll add that name to the SelectMany in the setup loop and update the comment to mention eggs. I should check that every kind has such a prefab; the loop's inner handling of missing parts probably already tolerates gaps, but Resources.Load returning null for a whole prefab would need a look.

In the end the tests should show three things. The panel's named buttons lead to the right server-side changes to rotation, position, sale and storage. An egg past its hatch time is replaced in place by a new agent. And the record is no longer an egg afterwards.